On the active track screen, after leaving the view and returning to it, the view model no longer reacts to its messages, so track updates stop showing. Separately, when pins are reset to the past-location icon, only the first pin gets a usable icon and the rest come out broken. Both should work reliably every time.

Right now ViewIsDisappearing calls UnsubscribeFromMessagingCenter. Its comment says subscriptions are made only in Init, so once the view has disappeared, this instance ignores messages until Init runs again. Init probably doesn't run again when the same page comes back from navigation, so the view stays deaf. The fix that matches the unsubscribe is to call SubscribeToMessagingcenter in ViewIsAppearing, right after the base call. I need to check that Init doesn't also subscribe on the first appearance. If it does, the first show would register twice and each message would be handled twice, so that call may need to move or be guarded. I'll also reword the comment to say messages resume when the view appears again.

In ResetPinIcons, a single manifest resource stream is opened once and passed to BitmapDescriptorFactory.FromStream for every pin. The first read probably uses up the stream, so later pins get nothing. I'll open a fresh stream inside the loop for each pin, keeping the same two-name fallback. A test should check that every pin, not only the first, gets a valid icon, and that messages are handled exactly once after leaving the view and coming back.